Pop-up scenes pass anchors to cg.draw and cg.drawString in mixed ways: bare integers like 1 and 4, cryptic names like exPlane.Anchor.pMIDDLE and pCENTER, or MIDDLE_CENTER and TOP_CENTER. Every pop-up should use one readable anchor naming so layout intent is clear and easy to maintain.

In this reward-ads pop-up, onPaint centers the ConfirmPopup frame with exPlane.Anchor.pMIDDLE and places the message 70 above screen center with pCENTER. Those names don't say which axis they fix. Elsewhere the same two placements are written as raw 1 and 4, or as MIDDLE_CENTER and TOP_CENTER. The file also imports the `e` and gov.epicpixel.xmlparser namespaces. Nothing here probably needs them, and they are likely where the old anchor names came from.

I'll switch the calls to exPlane.Anchor.MidCenter for the frame and TopCenter for the message, and drop the two stray usings. Going by the other pop-ups, pMIDDLE and 4 map to MidCenter, and pCENTER and 1 map to TopCenter. Getting that wrong would shift text. So a check should render this pop-up, plus a few converted siblings, and confirm the frame stays centered and the message stays top-centered at cy-70. Any remaining uses of the old names across the project still need a search.